Starting a new search while an earlier one is still fanning out across repositories can make that earlier run's per-repository work fail with an object-disposed error instead of cancelling quietly. Superseded searches should stop cleanly, with no stray exceptions or error state.

Each run creates a CancellationTokenSource, stores it in _searchCancellation, and tags the run with a generation number. Deep inside the per-target work, each repository reads cancellation.Token again to build a linked source with the batch token ct. That read happens late, after some await points. By then the source may already have been cancelled and disposed, probably when a newer search replaces it or when the run finishes. Reading Token on a disposed CancellationTokenSource throws ObjectDisposedException, so a search that should simply stop fails on the next repository instead.

The fix is to read the token once, right after the source is created, into a local named searchToken, and link against that. A CancellationToken is a struct, so using it after its source is disposed is fine and it still shows cancellation. Wrapping each read in try/catch would hide the real problem, so I don't do that. I should look for any other late reads of cancellation.Token in this method. A test should start a search over several targets, start a second one partway through, and check that the first ends as cancelled, with no object-disposed exception and nothing surfaced to the user.